The badge animation code in infGUI declares a throwaway local (move, ymove, move2, yymove) for each of the four Lerp results, then copies it straight into the inset. These one-use names are noise and make the open and closed branches harder to read and compare. Please tidy this so each Lerp result is assigned directly. Behaviour must stay exactly the same: the same targets, the same easing rate and the same order of updates.

Right now both branches of the update follow the same four-step pattern for each axis. They compute a Mathf.Lerp from the current itexture.pixelInset coordinate toward a target at a rate of Time.deltaTime*5, store it in a local, copy pixelInset into inset, set the field from the local, and write inset back. When iclick is set the target is centring: minus half the width for x, minus half the height for y. Otherwise it is the closed corner position, which uses Screen.width, Screen.height/22 and the badge width for y. The locals are each read once and add nothing.

I intend to compute the Lerp directly in the assignment to inset.x or inset.y. I need to confirm this doesn't change what the Lerp reads. Before, each Lerp read itexture.pixelInset before inset was refreshed. Now it reads it after inset = itexture.pixelInset, but nothing writes pixelInset in between, so the value is identical. The y Lerp still runs after x has been written back, just as before, so the y step still sees the updated inset. I'm also leaving the integer division in Screen.width/2 and Screen.height/22 alone, because changing it would alter the positions.

I could also drop the second inset = itexture.pixelInset copy in each branch and set x and y on one copy. That is probably equivalent too, but it goes beyond a naming cleanup, so I'm holding it back. A check should confirm that the badge's inset after a frame matches the old results in both the open and closed states.